The checker tool is hard to read and maintain. Its main routine names the checker instance `X` and the directory-exists result `pf`, and the ini-reading method calls its path `inif`. The folder search also types the ini file name as its own string literal instead of using the name the class already defines. If the two ever drift apart, the search and the reader will look for different files. I want clearer names and a single source for the ini file name. Exit codes and which folder is picked must stay exactly the same.

Today `getValueFromIniFile` builds a path from `iniDir` and the `inifile` field. If that file is missing it falls back to `v1xInifile` ("MakeMDFPrn.ini"). It then scans the lines with the caller's regex. `getMakeIDFPrnIniDir` walks the subfolders of `exeDir` and returns the first one holding either ini file. It checks against a local string `v` set to "MakeIDFPrn.ini", not against `inifile`. `Main` builds an instance called `X`, finds the ini folder, reads the image path and combines it with that folder. It then exits 0 or 1 depending on a `System.Boolean` named `pf`.

The cleanup I want is mostly renaming. `inif` becomes `iniPath`, `X` becomes `checker`, and `pf` becomes a plain `bool exists`. The one real change is dropping the local `v` so the folder search uses `inifile`, the same field the reader uses. That keeps one definition of the file name rather than two that can disagree. I could instead add another constant, but the class already has the field, so reusing it is simpler. I still need to confirm that `inifile` holds "MakeIDFPrn.ini". The declaration sits just above `v1xInifile`, and I expect it matches. If it differs, the folder search would change behaviour, and I would have to decide which name is correct before going ahead.

I am keeping the rest of the logic as it is, including the paired `if(exists)`/`if(!exists)` exits and their comments. Reworking that flow is outside this tidy-up. A test should check that behaviour does not change. A subfolder holding only the v1x ini should still be found. A folder with neither file should give exit code 1. A missing pattern match should exit 1. An image path that resolves to an existing directory should exit 0, and one that does not should exit 1.